Many source files carry using directives for namespaces they never reference, such as DalneLio.Common, DalneLio.Px.Mail and DalneLio.Px.Hero. This clutters headers, causes IDE warnings, and creates false dependencies between modules. Unused imports should be cleaned out across the codebase without changing behavior.

In this file the header imports a long list of DalneLio namespaces: Common, Activity, Arena, Challenge, DrawCard, DrawPool, GameStory, Group, GuildFieldWork, GuildMatch, Hero, Mail and Mission. The body probably only draws on the protobuf protocol types plus the Guild and Item namespaces. The extra imports look like leftovers from copy-pasted headers. They give a false impression of what the file depends on, and they make it harder to move or split those feature namespaces later. I'm keeping System, System.Collections.Generic, the protobuf namespace, DalneLio.Px.Guild and DalneLio.Px.Item.

The same cleanup applies to many other files, including ones that import things like DalneLio.Pirate, ProtoDll or Unity.Extension. I'm removing directives rather than adding using aliases or global usings, because the aim is fewer dependencies, not moving them somewhere else. One edge case needs care. An extension method, or a type name that exists in two namespaces, can quietly resolve differently after an import goes. So the real check is that the project still compiles with no new ambiguity errors and that no behavior changes.